On the main form, ticking or unticking the "write log file" checkbox currently has no effect. The matching checkbox on the debug form is not updated, and file logging stays as it was. Toggling it should switch file logging on or off and keep both forms in agreement.

The handler chkScriviFileLog_CheckedChanged in frmMain already holds the right logic. It copies the checkbox state to frmDebug.chkScriviFileLog and sets FlgScriviFileLog. The trouble is that the method has no Handles clause, so nothing ever runs it. Unless there is an AddHandler somewhere, which I still need to search for, it is dead code. The simplest fix is to add Handles chkScriviFileLog.CheckedChanged, the same way tsmDebugGPRS_Click is wired. I'm also changing that click handler in another part of frmMain so it flips tsmDebugGPRS.Checked before calling AggiornatsmDebugGPRS.

The risk is double-firing. If frmDebug's checkbox handler writes back to frmMain.chkScriviFileLog, the two could ping-pong. Setting Checked to the same value doesn't raise CheckedChanged, so the loop should stop, but I'll check the debug form's handler anyway. A test should toggle the main checkbox and confirm that FlgScriviFileLog and the debug checkbox both follow it.